When the server pushes a betting round, the client does not settle it properly. The win has to be paid on every winning block, a triple's jackpot included. The bet total has to clear before the next round. The bet log, the chip label and the stored chips all have to show the same figure. The ranker's two live records must count each round and show their ratio and profit, and auto reset must wipe them after a losing round. Today's mate count must rise when the mate block wins. Players see all of these numbers, and today they disagree.

The ranker stores one plain score per slot, `nRankScores`. The existing reset test writes 150 into it and waits for it to return to 0. That number cannot produce what the ranker shows: the ratio, the profit and the round count per live. So I am splitting the stored record into prize won, amount bet and stage count per slot (`nRankPrizes`, `nRankBets`, `nStageCnts`). The score will be derived from them through `Me.RankScore(i)`. I prefer deriving it to keeping a separate score field next to the new ones, because two stored values could drift apart and the label would then contradict the panel. The reset test needs rewriting to seed all three values and to wait on the stage count.

Settlement of a pushed round is the main piece. A `BroadTimeDice` push carries the winning blocks. For each block I bet on that is in the list, the bet is multiplied and paid. The round's total prize is added to `nChip`, `mapBet` is emptied, and one line goes to the bet log. In the first test round I bet 100 on each of two blocks and both win, one paying 2 times and the other 181 times. That gives 200 plus 18,100, so the log line must end in "28,100 ( 200 -> 18300 )". That is the new chip total, then the amount bet, then the amount won. The 18,100 must also appear as the one entry in `jackpots`. The chip label has to be thousands-formatted and agree with `nChip`.

One edge case is leftover bets. If `mapBet` is not cleared, the next round's `labelMyBet` would add the old bet to the new one. The test therefore bets 100 on a losing block and expects the label to read "100" and the chips to drop to 28,000. Another is synchronisation. The test counts log lines before the dice push and waits for the count to grow, so the log line should be written last, after chips and ranker are updated.

For the ranker lives, each settled round adds to both slots. After a break-even round of 200 bet and 200 back, the live label should read "1.00(1) 0(1) ". After a second round losing 100 it reads "0.66(2) -100(2) ". 200 over 300 is shown as 0.66, so the ratio is truncated to two decimals, not rounded, and I need to format it that way. `Data.bRevival_Profit` should be true once the player is down overall. The panel's second list must show "-100" as my score and "2" as my stage count. The prize labels should read "600" and "400".

Auto reset is the part I am least sure of. The toggle must be visible (`objAutoReset`) in this state. Once it is on, the next losing round should reset both slots to zero counts and zero scores and show `objAutoResetMark`. The condition also involves the show being far away. I need to check how that timing is computed so the test lobby satisfies it. Resetting should probably happen after the round is recorded, so the label ends at "0.00(0) 0(0) ".

The mate panel's count of rounds today's mate block won also has to come from dice pushes. A push listing `Data.pTodayInfo.nMateBlockNo` should make `labelCount` read "1" when the panel opens. The tests should pin down the exact chip label, jackpot entry, log suffix, cleared bets, live label strings, panel texts, the reset outcome and that mate count.